Forum posts currently turn any encoded text beginning with "<a" back into live markup. That catches other tags starting with "a" and anchors carrying any attributes at all. Only plain links with a double-quoted http or https href should be rendered as links. Everything else should stay as visible text.

Right now the post body is HTML-encoded, and then specific sequences are decoded back, such as the br variants. For anchors, a blanket replace turns "&lt;a" or "&lt;A" into "<a". That means everything that follows, including any attributes and tags like "abbr" or "area", is handed to the browser as written. The fix can't be another fixed-string replace, because the fragment is too short to tell a link from anything else. I'll match the whole opening tag with a case-insensitive regex instead. It accepts only `a href="..."` where the URL starts with http:// or https:// and contains no quote or angle bracket, and it rebuilds the tag in a normalized form. Since `Regex.Replace` returns a string, I reassign `builder` to a new `StringBuilder`, and the existing closing-tag replaces keep working on it.

There are edge cases. Single-quoted hrefs, extra attributes and other schemes now stay encoded, as intended. A leftover `</a>` may appear unmatched, which is harmless. I still need to check whether the encoder turns double quotes into &quot;. If it does, the pattern never matches and real links stop rendering. Tests should pin down that a plain http link and a mixed-case https link render, and that extra attributes, a javascript: href and an "&lt;abbr" tag all stay as text.